When a preset's semi-auto dropdown is set to mode 2, the shot count already saved for that preset is overwritten with 2. Selecting mode 2 should keep any shot count the preset already holds, so users don't lose their burst setting.

In the `semi_auto.onValueChanged` handler, modes 0 and 1 are written straight into `selectedPreset.configTag[19]`. For mode 2, the handler enables `semi_shots` and then also writes the value 2 into slot 19. The comment above says mode 2 leaves slot 19 alone until a shot count is entered, but the code does not do that. Slot 19 seems to hold either the mode (0 or 1) or, in mode 2, the shot count, which is probably 2 or more. So re-selecting mode 2, or any event that fires the handler with 2, replaces a saved count such as 5 with 2, and `SaveConfig` then stores that.

The fix is to write 2 only when slot 19 is below 2, meaning it still holds a mode 0 or 1 marker. A value of 2 or more is treated as a real shot count and left unchanged. I could skip the write entirely, as the comment claims, but then slot 19 would still read 0 or 1 after switching to mode 2. Values outside 0–2 still change nothing and still save. I also need to update the comment.

A test should check that a preset with slot 19 at 5 keeps 5 when mode 2 is selected, and that a preset at 0 or 1 becomes 2.